When services save new quotation maps, packing raw-material entries, dispatches, discards and invoice links, the new rows get no real key. These tables do not have their keys generated by the database, so every new row gets Id 0. The rows collide with each other, and callers, along with the suppliers under a new map, get back the wrong id. Each new row needs a distinct, correct key, and the caller needs to see it.

Today these repositories build a new entity with a bare constructor and queue it with InsertOnSubmit. For tables where the database does not generate the key, Id stays 0. Two inserts in one unit of work then clash, and the business object is never told its id. The confirmation and pallet code already computes the key as Max plus one, and pallets keep a local counter. That only works inside one loop. It breaks when two repositories, or separate calls, queue rows of the same table before SubmitChanges.

So I'm putting a generic helper in the base repository, constrained to BasicEntity for the Id. It takes the larger of the stored maximum (0 when the table is empty) and the maximum Id already in the change set's inserts for that type, then adds one. Each repository sets its new entity's Id from the helper and copies it back to its BO, so children such as map suppliers carry the right parent id. The invoice links have to go through a per-item loop instead of InsertAllOnSubmit, so that each new link sees the earlier ones. Tests should check that two saves get different, nonzero ids and that a map's suppliers are stored with that map's id.